The KVM viewer code has bare numbers where the meaning matters: 16, 17, 18 and 46 are passed as key codes for the wake keystroke and the Ctrl+Alt+Del sequence, and 5900 is compared against the configured port to choose between a direct connection and the KVM library's proxy. A reader has to already know the Windows virtual-key table and the RFB port to follow or safely edit these spots. The named equivalents should be used instead, with the keystrokes sent and the connect/teardown decisions left exactly as they are today.

Right now the wake routine sleeps, then sends a down and an up event for SpecialKeyToXKeySymbol(16). The Ctrl+Alt+Del routine sends downs for 17, 18 and 46 in that order, then ups in the same order. The connect path calls _viewerPanel.Connect with the host directly when KVMLibSDK.Settings.GetPort() equals 5900, and otherwise goes through the proxy. The stop path calls KVMStop only when the port is not 5900. The surrounding comments explain the intent, but the numbers themselves do not.

The problem is readability and drift, not behavior. 16, 17, 18 and 46 are the Windows virtual-key codes for Shift, Control, Alt (which Windows Forms calls Menu) and Delete. SpecialKeyToXKeySymbol takes an int, so I can cast Keys.ShiftKey, Keys.ControlKey, Keys.Menu and Keys.Delete to int. I'm deliberately choosing ShiftKey and ControlKey over Keys.Shift and Keys.Control. The latter are modifier flags with large bit values, not virtual-key codes, and passing them would quietly send the wrong symbol. Keys.Menu is the correct name for Alt, and it is unclear to a newcomer, but it is what the enum offers. I need to confirm that System.Windows.Forms is imported in this file so that Keys resolves. Given the viewer panel it probably is, but it still needs a look.

For the port, the Intel KVM SDK probably exposes an AMT_PORTS enumeration on KVMLibSDK with an RFB member. Using it ties the check to the library's own notion of the RFB port instead of a local constant I would invent. I need to check that its value is really 5900 before relying on it. If it differed, the direct/proxy split would invert for existing configurations. Because GetPort() returns an int, the enum member needs an explicit cast. The connect test and the stop test must use the same expression. The comment in the connect path already says StopViewer follows the same test, and a mismatch there would either skip KVMStop after a proxied start or call it when nothing was started.

Edge cases are limited because the values must stay numerically identical. The key ordering in the Ctrl+Alt+Del routine, with all downs followed by all ups in the same order, stays as it is. So does the two-second sleep and the single Shift press for waking the display. Nothing about which host or port is used changes. I'll leave the comments that mention port 5900 in place, since they describe the protocol for readers and still match the value.

Other files are being tidied in the same spirit, with clearer local names and a named response value in the viewer control. None of that affects this file's logic, so nothing else here has to move with it.

A test should check that the key symbols sent for wake and for Ctrl+Alt+Del equal what SpecialKeyToXKeySymbol returns for 16, 17, 18 and 46, in the same down/up sequence as before. It should also assert that the port enum member equals 5900. The connect and stop paths should then be exercised with the port at 5900 and at some other value. At 5900 the connection must be direct with no KVMStop call. At any other value the connection must be proxied and KVMStop must be called on stop.